The decision about which database upgrade steps run during Update is buried inside the Update loop, so no test can check it. The rules are: skip steps for a later app version, compare against the full database version and the per-app-version tracking, and match on build bits. A wrong rule silently skips a conversion or runs one on the wrong country build. I want that decision checkable on its own, returning the steps in the order Update runs them. I also want the early Opus60 steps (1090 through 1135) tagged with the General build value rather than All.

Today Update builds a SortedList of step methods from GetMethods, keyed by FullDBVer, before it reads or inserts the DBGenerate row. It then walks the values and, for each method, reads its OpusDBAttribute and checks it inline. A step is skipped when ObjDataDBVersion.AppVer is below the step's AppVer. Otherwise it takes the tracked DB version for that app version from trackInfo, defaulting to 32767 when the app version is untracked. The step runs when FullDBVer exceeds the database's DBVer or its DBVer exceeds the tracked value, and its OpusBuild shares a bit with CurrentBuild. All of that sits between the loop header and the try block, tangled with the code that invokes the step and logs it, so testing it means running a real upgrade.

I plan to lift the condition into an internal IsPending that takes the attribute and trackInfo and returns the same boolean. I also plan an internal GetPendingSteps that walks GetMethods().GetValueList() and keeps only the pending steps. Update then loops over GetPendingSteps(trackInfo). It still reads the attribute inside the loop because the body needs it, and the body keeps its own brace block so its contents stay as they are. I keep the early return for a step whose AppVer is above the target's, which matches the old condition exactly. I keep the 32767 default and the build-bit test as they are, and move their comments into the doc text. I could have extracted only the predicate and left the SortedList loop in place, but then the ordering, which is the other thing worth asserting, would still be untestable. Returning a List in SortedList order keeps the FullDBVer numeric order Update already relies on.

There is one change in behaviour I have to weigh. The condition used to be evaluated per iteration, and now the whole list is computed before the first step runs. If a step body changes ObjDataDBVersion.DBVer or mutates trackInfo, later decisions could differ. Steps run in ascending FullDBVer, so raising DBVer to the current step's version should not drop a later, higher step. Still, I need to check what the step bodies and UpdateDBGenerate actually write before trusting that. GetMethods is now also called after the DBGenerate row handling rather than before it. A duplicate FullDBVer, which makes SortedList.Add throw ArgumentException, would therefore surface after that row is in place, and I should confirm that is acceptable.

The attribute edits on Update1090, 1100, 1130, 1131, 1132, 1134 and 1135 move them from OpusBuild.All to the fully qualified OPUS.Main.OpusBuild.General. I still need to confirm how General's bits compare with All's and with the builds in use. Because selection is a bitwise AND with CurrentBuild, this can change which builds run these steps. The qualification also avoids any confusion with the OPUS.General namespace that sits alongside OPUS.Main in this code.

Edge cases for IsPending include an app version missing from trackInfo, where only FullDBVer decides. Another is a step whose DBVer equals the tracked value, which must not run on that comparison alone because it is strict. The others are a build with no common bit, and a target AppVer equal to the step's AppVer, which is allowed.

Tests should pin down each of those cases on IsPending with a controlled ObjDataDBVersion. They should also check that GetPendingSteps returns methods in ascending FullDBVer regardless of source order, and that the General-tagged steps appear for a General build and are absent for a build that shares no bit with it.